A scene driven by a Tardis without a timeline runs one step more than its stepCount, so the panoply is asked for a step past its last frame. Also, the configured gesture rate is ignored unless linear progression is on. stepCount should mean the number of steps, and the gesture rate should always apply.

Right now the end check in Tardis treats the two modes differently. With a timeline it stops once currentStepCount reaches timeLineItems.Length. Without one it keeps going while currentStepCount is at most stepCount. The existing comment says this outright: stepCount 30 gives 31 steps from step 0. That extra step asks the panoply for a frame past the last one, and the sequence is marked as ended when it should not be. I will make the no-timeline branch use >= stepCount, the same form as the timeline branch. I prefer this to changing where the counter starts or subtracting one elsewhere, because the counting stays the same in both modes and the comment becomes a plain statement. Scenes whose stepCount was tuned to the old meaning will probably need a look.

In Start, gestureRate only reaches panoplyController inside the useLinearProgression branch. Non-linear scenes therefore run at whatever rate the controller already had. I will assign it unconditionally and keep setLinearProgression(true) inside the branch. Tests should pin down two things. First, three steps over four frames stop at targetStep 3 without sequenceEnded being set. Second, a comic cast twice with stepCount 1 finishes each time and leaves its scene unloaded.